The build-notification popup cannot be shown when the tray notifier runs under Mono on Linux, because it relies on Windows-only user32 calls. Finished builds should still show a popup that stays above other windows, instead of failing on platforms without user32.

ShowFormNonActivated currently calls ShowWindow with SW_SHOWNOACTIVATE and then SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE, both P/Invokes into user32. Under Mono on Linux there is no user32, so the first call probably throws DllNotFoundException. The new notification form builds its popup and hands it to this helper, so the popup never appears there, and the exception likely escapes from ServiceChanged too.

I wrap both native calls in a try and catch only DllNotFoundException. The fallback sets form.TopMost and calls form.Show(). That may steal focus, but it keeps the window on top. I choose this over a runtime or platform check because catching the missing library handles exactly the failure that occurs and leaves Windows behaviour unchanged. Other exceptions still propagate. A test on Mono should check that the popup appears, is topmost and does not throw. On Windows it should still show without taking focus.